Requests built from a FillSetting send a calendarType that the API does not expect. ValueOnly sends ApiCalendarType.ValueOnly, while CarryForward and Null send ApiCalendarType.CarryForward. The calendar type should describe the date calendar: assessment days for value-only, weekdays for carry-forward and null. That way returned series line up with the chosen fill behaviour.

Right now the switch over FillSetting sets carryForward correctly: false for ValueOnly, true for CarryForward, false for Null. But calendarType just reuses a fill name as the calendar value. The enum members ApiCalendarType.ValueOnly and ApiCalendarType.CarryForward mix the fill concept into the calendar parameter, when the carryForward flag already carries that meaning. I plan to map ValueOnly to ApiCalendarType.AssessmentDays, meaning only the dates that have values, and map CarryForward and Null to ApiCalendarType.Weekdays. Null keeps carryForward false, so weekday gaps come back empty. That seems better than dropping calendarType, because the server probably needs the weekday grid to know where a null or carried value goes.

The default branch still rejects unknown values. The enum itself probably needs AssessmentDays and Weekdays, and the old members may have to go. Any other callers of them need a look. Tests should check, for each FillSetting, both the carryForward flag and the calendarType value that ends up on the request.